The packing production report lists output per field, but nothing checks how it behaves when one production order draws raw material from two fields. In that case the order's harvest discards and packed weight must be split between the fields in proportion to the raw material each field delivered. Otherwise the per-field figures would double-count or misattribute output. I want an automated check that builds an order with two origin fields, records entries, packed boxes and a harvest discard, and confirms the second field's row shows its proportional share, its crop year and its earliest harvest date.

The production report comes from ProducaoPackingReader.ListaProducaoPacking, which returns one row per field with the year, raw material, harvest discard, packed Premium and Cat1 weight, and the earliest harvest date. The existing tests exercise orders with a single origin field. In that case any split is trivial, because the whole order belongs to one field. The case that really tests the allocation is an order with IdLavouraDeOrigem1 and IdLavouraDeOrigem2 both set, where order-level quantities have to be shared out.

Only a test changes here. I expect the reader already allocates discards and packed weight by each field's share of raw material, and I want that rule pinned down so it cannot silently regress. If the new check fails, the reader is what needs fixing. The expectations stay as they are.

For the second field I create a new Talhao with code "P08" in the same agricultural year and farm as the fixture's field, and a Lavoura on it, inside the le helper so the generated Id comes back. I then save an order with both fields as origins. The existing entrada helper puts 300 on the order, probably against the first field. I add a direct SalvaEntrada of 100 for the second field dated 2026-02-24. Next come two boxes on one pallet with the fixture's ficha at 10 kg each, which gives 20 kg packed, and a harvest discard of 8 via SalvaDescartes. The second field has 100 of 400 units of raw material, so it should get a discard of 2 and 5 kg of Premium. Cat1 should stay null because nothing was packed in that category. I round the decimals to two places, because a proportional split can leave fractional tails. The year should read "2025/2026", which comes from the fixture's agricultural year. MenorDataDeColheita should be the 24 February entry, not the order's launch date of the 25th.

I pick the row by CodigoDoTalhao == "P08" instead of by index or Lavoura id. That field code is unique to this test, so other fixture rows cannot interfere, and Single also fails loudly if the view duplicates the row, for example through a join that repeats it per box or per entry. I compare several values at once as an object array so that one assertion message shows the whole row when something is wrong.

Edge cases worth noting: I chose quantities that make both shares come out exact, so the rounding only guards against representation noise and does not hide a wrong ratio. The 2 and 5 only come out if the first field really received 300, so I should confirm that the entrada helper books against f.Lavoura. No production code or other tests need to change.